The generated attribute list classes disagree on how they name attribute usage. Some mark mandatory attributes with SIM_REQUIRED and optional ones with OPTIONAL. Others use lowercase required and optional. Anyone reading or extending these classes has to know several spellings for the same two ideas, and new code keeps copying whichever style it happens to see.

I want every attribute list to use one consistent pair of PascalCase names for required and optional usage. Behaviour must stay the same: what was required stays required, and AppliesTo stays optional with its "all" default.

In this class each attribute field is built from four things: the attribute name, a default, a usage value and an XSD type string. Lsm, Mode and Fill are xs:unsignedByte. Size is xs:unsignedInt. All four have an empty default and are marked XmlElementUsage.SIM_REQUIRED. AppliesTo is an LdCtrlProcType_t enum attribute with default "all", marked XmlElementUsage.OPTIONAL. The sibling classes follow the same pattern, except one uses lowercase required and optional. So the same concept is spelled two ways across the library, and the SIM_ prefix is an unclear qualifier that adds nothing at these call sites.

I'm renaming the usages to Required and Optional everywhere rather than adding aliases next to the old members. Aliases would keep every spelling valid, so the drift would simply continue. A single name forces every call site onto the same vocabulary, and the compiler catches any I miss. The XmlElementUsage definition probably changes alongside this. The generator or template that emits these classes also needs a look, or regenerated code will bring the old names back.

The main risk is meaning, not spelling. Before collapsing SIM_REQUIRED and lowercase required into one member, I need to confirm they are not distinct enum values that validation or serialization treats differently. If code anywhere switches on the usage value, merging them could quietly change how a missing attribute is handled. The same check applies to OPTIONAL versus optional. Any switch, comparison or string mapping on XmlElementUsage needs to be reviewed and updated too. That includes anything that parses usage names from text, since a name-based lookup would break on the new casing.

For testing, the library and everything that depends on it should build with no remaining references to the old names. A test should check that, for this list, Lsm, Size, Mode and Fill report required usage with an empty default and their original XSD types. AppliesTo should still report optional usage with default "all". Validating an element that leaves out AppliesTo should still pass, and leaving out one of the required attributes should still be rejected, just as before.